The DDPO attachment validators do not agree on how they grade problems. Some versions call blocking findings "Error", another calls them "Business", and the advisory reminder is a "Warning". They also refer to the back-office validation mode by different names. Every version should use one two-level scheme instead: a blocking (critical) level and an advisory (non-critical) level, and one name for back-office mode. Then a rule means the same thing and is shown the same way whichever form version is being checked. Which findings block and which only advise must not change.

In this version's check of the Pravilnik attachment (Att07a1), the code always adds one object-level reminder about R&R relief. The reminder says relief does not apply to the part financed by non-repayable budget funds, and it is marked ErrorType.Warning. If EnclosedAtt07a is false, it adds an object error marked ErrorType.Error, because the Pravilnik attachment may only be submitted together with attachment 7a. In the row loop it sums TableAllSum. When ValidationMode is not ValidationMode.Back, it adds a property error marked ErrorType.Error for each StatementTabele10 through StatementTabele80 that is set. The message says the "not itemised" option is only allowed when the form is entered at DURS locations.

The trouble is naming, not logic. The sibling validators grade the same rules under different labels. V004 uses Business where V003 and this version use Error. V004 already compares against ValidationMode.BackEnd, while V003 and this file still say ValidationMode.Back. The other versions are moving to ErrorType.Critical and ErrorType.NonCritical, and V003 is moving to BackEnd as well. So this file has to follow, or it will either stop compiling or report on a scale nothing else uses. The shared enum definitions probably change alongside. I still need to confirm which old members, if any, survive.

The mapping is mechanical and keeps what each rule means. Anything that blocks submission (Error here, Business in V004) becomes Critical, and the advisory reminder (Warning) becomes NonCritical. I considered keeping the old names as aliases in the enums so this file could stay as it is. That would keep two vocabularies alive, though, and the point is one scheme for every version. The same goes for Back versus BackEnd: V004 already settled on BackEnd, so I use that name.

Some edge cases need checking. The reminder must still be added on every run whatever the data; only its grade label changes. The mode condition must keep its meaning, with statement options rejected in every mode except back-office. I have to make sure BackEnd really is the same mode that Back used to name, and not a narrower or broader one. Each set StatementTabele flag still produces its own property error, so a row with several options set gets several Critical errors. The Amount accumulation and the rest of the loop stay untouched.

Beyond this file, every other place that creates or reads these severities needs the same treatment. That includes the other DDPO versions, such as V007's duplicate-relief rule for attachments 6a and 7a and its oldest-relief-first advice. It also includes anything that counts critical findings to decide whether a form is accepted, and any UI or export code that maps severity to display text. Those consumers need a look so that NonCritical findings still do not block.

A test for this validator should cover four things. With EnclosedAtt07a false, the Att07a1 object carries a Critical error with the Pravilnik/7a message. With any data at all, the R&R reminder is present as NonCritical. In BackEnd mode, rows with StatementTabele flags set get no property errors. In other modes, each set flag yields exactly one Critical property error on the matching property name. A parallel check across versions would catch any version left on the old labels.